Furniture shows up in two different containers. The gift, insert, market and tips code file it under one location value, while the bag sync uses another. A furniture bag that the server sends through the bag initialisation message should appear wherever furniture is listed, such as the chat panel item picker and the partner gift flow. The tests should build that bag the way the real server does.

At the moment the enum gives Item_Location_Furniture its own value, 12, separate from Item_Location_Furniture_Bag at 11. The gift, insert, market and tips code asks for Item_Location_Furniture, so it reads container 12. The tests fake the server by sending a GS2U_InitItem with m_bagType 12 and container type 12. That only works because the tests send the same wrong number the client looks up, so they hide the mismatch. The real furniture bag is 11. I'm making Item_Location_Furniture an alias of Item_Location_Furniture_Bag so both names point at one container. That way the call sites keep their names and don't each need editing. I'll add a doc comment on the alias saying why it exists.

Then the fixtures have to send bag type 11 and container type 11, not 12. That applies to the chat test here and to GiveFurnitureToMyPartner. Once the enum changes, nothing will read 12 any more, so fixtures left at 12 would lose their furniture items. A switch or dictionary keyed on both enum members would now clash, so that needs a look. The tests should check that furniture sent in bag 11 shows up in the chat item list and can be chosen as a gift for the partner.